The line-count check on grids counts the blank placeholder row that lets users type in a new line as a real line. A journal entry with no lines then passes the "Line Number cannot be blank" check when it should be refused on save. Only real lines should be counted.

InvalidLineNumber counts every visible row of the CustomDataGridView and checks that count against the operator. EqualZero fails on zero rows, BigThanOne fails unless there is exactly one row, and any other operator passes. When AllowUserToAddRows is on, the empty new-row placeholder is visible too. So a grid the user has not filled still counts one row, and EqualZero never fires. That is why an empty GL_JE save gets past "Line Number cannot be blank" and is only stopped later, at "amount cannot be zero".

The fix I want is to leave out rows where IsNewRow is true, along with hidden rows. I would rather do that inside the count than subtract one by hand, because some grids may not allow new rows. I keep the Visible filter, because hidden rows were left out on purpose. BigThanOne will now need exactly one real line, which is one more real line than before for grids that have a placeholder. Callers of that operator probably need a look.

The test should check that saving a new journal entry with no lines is refused with "Line Number cannot be blank", and that after adding one line it moves on to the amount check.